Creating the properties object throws when the full firmware version string ends right after the version number and no date follows, for example "FDP-02 version 1.05". Such strings should be accepted and simply give an empty FWDate, just as very short strings already do.

The constructor builds FWDate by finding Version inside fullVersion and taking a substring that starts one character past the end of the version. The only guard is the check for strings under four characters. When fullVersion ends exactly with the version, the start index is one past the string's length. Substring then throws ArgumentOutOfRangeException, so the whole constructor fails instead of giving an empty date. If exactly one character follows the version, the start equals the length. Substring already returns an empty string in that case, so only the exact-end case breaks.

I could add a separate EndsWith check or wrap the expression in a try/catch. But clamping the start index with Math.Min against fullVersion.Length keeps the one expression and reuses the fact that a substring at the end yields "". The split on the double quote then gives "" too. I also need to update the comment to mention the new case. A test should construct FDPProperties with "FDP-02 version 1.05" and assert that FWDate is "" without throwing.